Creating a dynamic list with createDynamischeListe breaks as soon as the table name or a field name contains spaces, dots or brackets, for example a column called "lfd. Nummer". Whatever text sits in the table name and in the field definitions (name, data type, nullability) also goes into the CREATE TABLE statement unchanged. I want names with such characters to work, including names the caller has already put in square brackets. Definitions whose type or nullability text is not a plain SQL column type or option should be refused, with the method returning false, instead of being executed.

Right now createDynamischeListe builds the DDL by plain string concatenation. The table name goes in as "[dbo]." + tabelle. Each row of dtFelder adds dr[0], dr[1] and dr[2] separated by spaces. The primary key constraint becomes "[PK_" + tabelle + "]". An unbracketed name with a space or dot yields invalid SQL. A name containing "]" ends the bracketed constraint name early. Any text in the type or nullability columns is passed straight through into the statement. Identifiers can't be bound through DataAccessParameterCollection in DDL, so the fix has to be in how the text is assembled.

For names I'll add a small helper that wraps a name in square brackets and doubles any inner "]". Callers may already pass "[lfd. Nummer]", so a name that both starts with "[" and ends with "]" and is longer than one character gets its outer brackets removed first. That avoids double bracketing. The helper is applied to the table name, each field name, and "PK_" + tabelle. The type and nullability parts can't be bracketed because they are keywords. For those I'll check them against patterns instead and return false before anything runs. The type pattern allows an optionally bracketed name of letters, digits, underscores and spaces, followed by an optional length such as (50), (max) or (18,2). The nullability text may contain only letters, digits and spaces, which covers NULL, NOT NULL or nothing at all.

Edge cases: a DBNull type converts to an empty string and is rejected, while an empty nullability part is allowed. Tests should cover a name with a space and a dot, an already bracketed name, a name containing "]", valid types like nvarchar(max) and decimal(18, 2), and a type carrying extra punctuation, which must return false. Callers that check the return value probably still need a look.